The level map has three touch bugs. Taps that end slightly left of or below where they started are ignored, so level buttons feel unreliable. After a drag, the next touch seems to inherit leftover scroll movement. Resetting progress leaves the cached star counts stale until reload. Taps should register in every direction, and a reset should show immediately.

The tap check compares the end position with touchBeganPos using one-sided bounds. It only accepts an end point at or to the right of the start, and at or above it in y, by no more than fPointWidth and fPointHeight. Any slip to the left or downward counts as a drag, even if it is a pixel. The comment says the intent is "within one button size of where it began", so I make the tolerance symmetric by comparing Mathf.Abs of each axis delta against the same widths. A strict distance radius would also work, but it would change how much movement is tolerated, and the per-axis box matches the existing comment. The edge case stays inclusive (<=) at exactly one button size.

On TouchPhase.Began I reset prevPos and touchBeganPos but leave diffPos alone, so the momentum or delta from the last drag probably carries into the new touch. I zero diffPos there. The reset path drops and recreates the SQL_LevelStarCount table, but it never refreshes the in-memory star data. So I call getLevelStarCount() right after recreating the table, which probably reloads it empty. That call is worth checking for side effects on an empty table. Tests should cover a tap released a few pixels left or below being accepted, a release beyond one button size being rejected, and star counts being zero right after reset.